Two things misbehave today. A query predicate on a nested member such as x.Name.Length is evaluated as a constant instead of being written as a path on the query parameter. Model comparison also treats models that differ only in their trees or custom controls as diffable, so those changes are silently lost. Both should be fixed, and each needs a regression test.

In IxdatorQueryExpressionTranslator, the Predicate switch treats a MemberExpression as a path only when its immediate Expression is a ParameterExpression. For x.Name.Length the outer member's expression is another MemberExpression, so it falls to the next case and goes through Value(Evaluate(member)). That is wrong for lambda-bound members. MemberAccess already walks the chain and joins the names with dots. So I only need a guard that follows nested MemberExpressions down to the root and checks whether the root is a parameter. Captured closure fields still end at a constant root, so they keep being evaluated. The test asserts that the query text contains "x.Name.Length > 3".

For ModelDiff.Between, the diff already refuses a change to custom field types with an IncomparableReason. CustomControls and Trees have no edit either, so a difference there should be refused the same way, using SequenceEqual. That only works if the element types have value equality, which I still need to confirm. The test gives a model a tree that the other lacks and asserts that IncomparableReason is non-null.